DspGain for Block1 currently sends the Block2 gain command, so the first filter block's gain cannot be set. Block1 should send the first block's command and Block2 the second's. Without that, gain changes reach the wrong block.

Right now the command mapping in DspGain checks only for DspFilterBlock.None. None goes to JsonCommandType.DspGainBlock1, and every other value goes to Block2. The existing comment even says that Block1 and Block2 both encode as Block2, which makes the first block unreachable. DspGainResponse uses the same mapping, so a decoded "dsp_gain_0_1" response probably comes back out as the Block2 command when it is encoded again. I'll flip the condition in both places so that only Block2 selects DspGainBlock2, while None and Block1 select Block1. That keeps the old behaviour for None and fixes Block1. I'll also update both comments so they match.

For the request side, I want a test that builds DspGain for Block1 and for Block2. It should assert that the JSON "cmd" is "dsp_gain_0_1" for the first and "dsp_gain_2_3" for the second. A matching response test should decode a "dsp_gain_0_1" frame and check that the command is the same after encoding.